The profit-by-period report reads its start date, end date and granularity parameters by matching on bare element IDs 1108, 1109 and 1110. The same magic numbers appear in more than one report file, so a reader cannot tell what they mean, and they could drift apart. These lookups should use named values. The redundant string conversion in the signature-subreport hiding check should also go.

Right now the switch over `((MetaElement)control.Tag).ElementId` matches on 1108, 1109 and 1110. The only hint on each case line about what they mean is a trailing "// dtp" or "// granularity" comment. The same three literals sit in another report file's switch. That means anyone changing a metadata element ID has to find every copy by searching for numbers. I'll replace them with named constants: ELEMENTID_PROFIT_BY_PERIOD_START_DATE, ELEMENTID_PROFIT_BY_PERIOD_END_DATE and ELEMENTID_PROFIT_BY_PERIOD_GRANULARITY. I'll apply them in both places so the two reports stay in step. Case labels need compile-time constants, so these must be const rather than static readonly. Their values must stay exactly 1108, 1109 and 1110. I still need to confirm where they are declared so both files can see them. The date handling does not change: the start is truncated to midnight and the end is stretched to 23:59:59.999.

Separately, in the goods-sale form, `((XRSubreport) c).Name.ToString()` calls ToString on something that is probably already a string. I'll compare Name directly against "xrSubreport9" and "xrSubreport19". The one difference would be a null Name, which now compares false instead of throwing. A test should check that the report still receives the correct date range and granularity, and that those two subreports are still hidden.